TraceParameter logs DateTime values on a 12-hour clock without an AM/PM marker, so 14:05 shows up as 02:05 and afternoon times can't be told from morning ones. It also throws if an enumerable contains a null item. Logged times should be unambiguous, and null items should appear in the output rather than crash.

In TraceParameter, the DateTime branch formats with "dd/MM/yyyy hh:mm:ss.ffff". Lowercase hh is the 12-hour hour and the format has no AM/PM designator, so every afternoon timestamp reads like a morning one. Adding a "tt" marker would also fix the ambiguity, but it would make the output culture-dependent and longer. The 24-hour HH keeps the same fixed width and stays unambiguous. The IEnumerable branch calls item.ToString() on each element, which throws NullReferenceException on a null entry in the middle of a debug trace. Concatenating (item ?? "null") prints a literal null and still calls ToString for every other item.

The summary comment says the method matches NTLog.TraceParameter, and that sibling does the same formatting. It needs the same two fixes so the two outputs stay identical, and the comment should then say 24-hour HH. A test should pass a DateTime at 14:05 and expect "14:05" in the line. It should also pass a list such as { 1, null, 2 } and expect "{ 1 null 2 }" without an exception.